Calling Start on a router that is already running throws, which is correct. But before it throws it has already reset the running run's progress counters, so the live run reports wrong frame counts. A refused restart should leave the running run's counters untouched.

In Start, PrepareRoute(framesToStore, frameLimit) runs before the IsBusy check. A comment there admits the cost: the status worker is reset before the check, so a Start on a running router has already wiped its counters when the InvalidOperationException is thrown. The fix is to run the IsBusy check first thing in Start, before the DataProcessWorker route check, before FrameLimit and FramesToStore are assigned, and before PrepareRoute. Then a refused call changes no state at all, not just the counters. I could keep the order and save and restore the counters around PrepareRoute, but failing before any side effect is simpler and makes the guard obvious. The stale comment goes with it.

For the test, I'll hook OutputProgress.ProgressUpdated in the existing live-route test. That guarantees the second Start happens while the run is busy. It records only the first exception. The test asserts it is an InvalidOperationException, and that the stored frame counts still reach 4 as before.